The agency-company and agent-people "accept terms" pages switch an account to 个人收费会员 based on whatever name the link carries, not on who is logged in. Whoever opens such a link can change another member's type. Only the signed-in member's own account should ever be upgraded.

When the `type` query parameter is present, the page runs an update on YX_GeRenYH that sets U_Type to 个人收费会员. It matches on U_name taken from `Request.QueryString["name"]`, with an empty string as fallback. So the target account is whatever the URL names. The accept link scraped from the terms page can be replayed by anyone, in any session, and it still changes that member. The logged-in member's name is already held in `Session["Gerenadmin"]`, so I bind `@Name` to `Convert.ToString(Session["Gerenadmin"])` and ignore the query-string name. With no session that yields an empty string, which should match no real user and leave nothing updated. I could instead check that the query name equals the session name, but that still trusts the link for no benefit.

The agent-people `handleMember` page has the same update with the same query-string source, so it needs the same fix. A test should request the accept link from a fresh browser with no login and confirm the member's index still offers "升级为收费会员". It should then request the link from the member's own session and confirm the upgrade happens.